The tire and article import/export paths check a configuration's ObjectTypeId against values from EApplicationParcElementsType, OBJECT_TIRE and OBJECT_ARTICLE. That enum describes park element types, not import/export object types. If the two numbering schemes differ, a correctly configured tire or article file is skipped: the import or export silently does not run. The checks should compare against the object type numbering that import/export configurations actually use. That way tire and article imports and exports run whenever a matching configuration exists, the same way the other equipment import does.

Today the tire import, both import paths, and the export gate their work on several conditions. The configuration has DbVersion 1, a non-empty ColumnsConfigurationList, and, on one import path, Mode equal to EImportExportFileMode.Import. It also needs an ObjectTypeId equal to (int)EApplicationParcElementsType.OBJECT_TIRE. The article paths have the same three checks against OBJECT_ARTICLE. Only when every condition holds do DoImportTireFile, DoImportArticleFile, DoExportTire or DoExportArticle get called.

The trouble is the last condition. ObjectTypeId on an import/export configuration is, as far as I can tell, meant to carry an import/export object type. The constants it is compared with come from an enum for park element types. Any agreement between the two numbers is probably coincidence, and it breaks as soon as either enum moves. The other equipment import shows the same pattern: it compares against EFmTransport.OTHEREQUIPMENT, another unrelated enum. The proper domain enum is EImportExportObjectType, and it has Tire, Article and Other members, so the fix is to compare against those everywhere.

I could keep the old constants and check that the numbers happen to match, or add a mapping between the enums. Both keep the confusion in place. Comparing straight against EImportExportObjectType.Tire and EImportExportObjectType.Article says what the check means, and only the enum reference changes. The other conditions stay exactly as they are: DbVersion, the column list and the Mode check on the first import path.

Edge cases: if an EImportExportObjectType value differs from the old constant, configurations stored with the old number stop matching. I still need to check how ObjectTypeId gets written when configurations are created, and whether existing rows use the import/export numbering. If they don't, a data fix is needed. The same change goes into the other equipment import, on both of its paths. Several related call sites change in the same pass. The Article, Rate and Inventory GetBusinessObjectFromImportExport calls move from ref to out for error and errorInfo. The blnOverwrite named argument becomes positional. GetID_F_EnterpriseByVehicleIdAndDate and GetID_F_EnterpriseByTowIdAndDate now take an extra trailing null. These follow signature changes elsewhere, and I'll confirm the callees match.

A test should build one tire configuration and one article configuration with ObjectTypeId set from EImportExportObjectType and DbVersion 1. Each needs a non-empty column list and, for the first import path, Import mode. The test then asserts that the import and export routines are reached. A configuration whose ObjectTypeId is a different import/export type should be rejected. An equivalent check for the other equipment import would cover that path too.